The bend-string field accepts input that contains no digit at all, such as "." or "d", so meaningless values get past validation. Any input without at least one digit should be rejected, while "12", "2.5" and "3d" stay valid.

BendStringRule matches input against `^\d*(\.\d*)??d??$`. Every part of that pattern is optional. It therefore matches "", ".", "d" and ".d" as readily as "12" or "3d". The doc comment says empty or null input fails even though the pattern matches an empty string. That is probably done by a separate check in Validate, and it only covers the empty case. The digit-less strings still get through.

I could add another special case in Validate or put a lookahead for a digit in front of the pattern. Instead I am restructuring the pattern into two alternatives: one or more digits with an optional fractional part, or a dot followed by one or more digits. Each is followed by an optional "d". This keeps the rule in one place, and the empty string now fails on the pattern itself. "2." and ".5" still pass, so the accepted forms do not narrow beyond the digit-less cases. The class summary needs rewording to match.

Tests should accept "12", "2.5", "3d", "2.5d", "2." and ".5", and reject "", ".", "d" and ".d".